When validating the country master data with no rows, or when any other exception hits, the validator logs the error but hands back the messages collected so far. Often that is an empty set, so the caller treats the data as valid. The failure should show up as a validation message against the country name field.

blCountryMaster_ValidData reads dsCountry.Country_Mas[0] directly, so an empty table throws. The catch block passes the exception to SystemClass.GlobalError.ErrorHandling and returns dsMessages unchanged. If nothing failed earlier, dsMessages carries no error entry, and the caller probably reads an empty message set as "valid". The data then moves on even though validation never ran.

The smallest fix is to record the exception in dsMessages inside the catch. blSetErrorMessage is already used for field errors, so I call it with exp.Message and the "Country Name" key, which ties the error to the same field as the empty-name check. I could add an explicit row-count check before indexing. But adding the message in the catch also covers any other unexpected exception, so every failure path yields a message. The existing comment says the messages so far are "returned", and I update it to say the exception is added to them.

A test should pass an empty Country_Mas and check that the returned dsMessages holds an entry for "Country Name" with the exception text. Valid input should still return no messages.